The bar series renderer still reaches the cached shadow draw data through the series' old field name. The series class and several other renderers are moving to a new set of field names, so this file needs to follow or the charting project will not build. Bar shadows must keep working as they do now: rebuilt each render while shadows are on, and released and cleared once they are turned off.

In the bar rendering path, `currentBarSeries.ancas` holds the shadow draw data. When shadows are on, the code passes the old resource to `TransformInfo.amuzh` to dispose it, builds a new rect-list draw data from `shadowRects` in the shadow colour, and later draws it with `m_rd.DrawWithDrawData` before restoring the clip rect. When shadows are off, it disposes the same field and sets it to null so an old shadow is never reused. The field is probably being renamed to `mtzpe` on the bar series type, in step with the other renames in this pass, such as `m_ddLine`, `m_fLastRenderRectEndX` and `mtyio`. The references here therefore have to move with it.

This is a rename only. I keep the dispose-before-acquire order, the null reset in the shadows-off branch and the clip handling exactly as they are. I still need to check the series declaration and any other readers of this field, such as dispose paths or other renderers, so that no reference to the old name is left. A test should compile the project, then render bars with shadows on, turn shadows off and render again. It should confirm the shadow draw data is released and becomes null, and that turning shadows back on creates and draws it again.